The variable that holds a group achievement's position within its group is named `id`. That reads like an achievement identifier, but it is really the step (25%, 50%, and so on) inside the group. The misleading name makes the percentage switch harder to follow and should be changed to describe what the value means.

In `AchievementItem`, group achievements are decoded from `AchType` in two places. `group` is `((int)AchType - 17) / 4`. The second value is the remainder within that group, and a switch on it selects the "25% of the levels in" style text. That value is called `id`, but it is not an identifier. It is the step inside the group, which the existing comment already calls "step". I'll rename it to `step` in both places so the name matches the comment and the switch cases. I'm not touching the arithmetic, so the values of `group` and the switch behaviour stay the same.

`AchievementUnlockDialog` uses the same decoding on `ach.type` with the same `id` name, so I'll rename it there too to keep the three copies consistent. While I'm tidying names, the countdown strings in `ScreenShop` and `ScreenMainMenu` are called `push`. I'll rename those to `countdown`, since the string is the mm:ss text built for `textVideo.text`. This is purely a rename. A test only needs to confirm that each group achievement still shows the same percentage text as before.